The relational operators on quat are backwards. `a > b` returns the answer to `a < b`, and `>=` and `<=` are swapped in the same way. The same inversion exists for ivec2 and bvec4. Any sorting or comparison written against these types silently gets the wrong result. The operators should mean what their symbols say.

Right now quat's `operator>` calls `MathLib.Less`, `operator<` calls `MathLib.More`, `operator>=` calls `LessOrEqual` and `operator<=` calls `MoreOrEqual`. Each operator is wired to its mirror image. The fix is to point each symbol at the matching MathLib helper: `>` to `More`, `<` to `Less`, `>=` to `MoreOrEqual`, `<=` to `LessOrEqual`.

I could instead keep the calls and swap the argument order. Calling each helper by its own name reads more plainly and matches the pattern the other operators should follow. `==`, `!=`, `true` and `false` stay as they are.

The same mistake exists in ivec2 and bvec4. bvec4 casts to ivec4 before comparing, so it gets the same fix. Other vector types probably deserve a look for the same pattern.

A test should pin down the direction on concrete values: for ivec2, `(2,3) > (1,2)` is true, `(1,2) <= (1,3)` is true, and `(1,2) > (2,3)` is false.